Reloading the template list wipes the template chosen on automation rules. The shown rule ends up with no template, so users lose their selection. After a reload, each rule should keep its template, matched to the freshly loaded entry where one exists.

Right now LoadTemplatesAsync clears Templates and refills it from _templateService. The clear seems to make the bound template selector for the shown rule write null into its SelectedTemplate. The new template objects are different instances, so nothing rebinds them, and the rule silently loses its template. I could try to stop the binding from writing back, but that lives in the view and is fragile. Instead, before clearing, I record each rule in AutomationRules together with its current SelectedTemplate. After refilling, I set each rule's SelectedTemplate to the reloaded template with the same Id.

Edge cases: if a rule's template is no longer returned, I fall back to the old instance rather than null, so the selection isn't lost. A rule with no template stays null. The match uses `template?.Id`, which avoids a null dereference. If some template ever has a null Id, it could match a rule that had no template; that still needs a look. A test should reload templates while a rule is shown and assert that its SelectedTemplate keeps the same Id and is the new instance.